In the startup checkbox test, the reflective lookup of CheckBox's non-public OnClick is written out twice in full, once for each simulated click. This duplication makes the test harder to read and maintain. The test should look the method up once, with unchanged behaviour and assertions.

Right now the test opens the form and gets chkInicioAuto. It then simulates two user clicks. Each click repeats the same expression: typeof(CheckBox).GetMethod("OnClick", BindingFlags.NonPublic | BindingFlags.Instance), then Invoke with EventArgs.Empty. The binding flags and the method name sit in two places, so a change to one can drift from the other. The long line also hides what each step does, which is uncheck, then check again.

I'll resolve the MethodInfo once into a local named clic, right after the assertion that the box starts checked, and call clic.Invoke for both clicks. A shared helper elsewhere in the fixture might be nicer, but nothing in this method needs that yet. The assertions should pin down the same things as before: the checkbox ends unchecked, ACCESO_INICIO is gone, ACCESO_MENU still reads "acceso", and the second click sets lblError to "No se pudo ejecutar la solicitud".